ProjectAutosave stores its folder in a field named `directory`, unlike the rest of the codebase, where private fields carry an underscore prefix. Because the field shares its name with the constructor parameter, the constructor needs `this.`, and the class reads inconsistently next to its neighbours. The field should follow the project's private-field naming, with no change in behaviour.

Today ProjectAutosave keeps the autosave folder in a private readonly field called `directory`. The constructor assigns it with `this.directory = directory` because the parameter has the same name. ProjectFile and InfoFile combine it with "autosave.bes" and "autosave.json", and Write passes it to Directory.CreateDirectory before saving. Other classes such as LiveSession and MidiPortManager use `_hardwareLock`, `_bounced` and `_known`, so this field is the odd one out. I am renaming it to `_directory`, which also removes the need for `this.` in the constructor. The parameter stays `directory` so callers are unaffected.

The rename touches only this class: the constructor, the two path properties and the CreateDirectory call in Write. The field is private, so nothing outside the class can reference it. Behaviour must not change. Existing autosave tests should still pass: writing into a folder that does not exist yet must create it, and the project file must still be written before the info file.